In the duplicate server node check, the local list that collects results is named as if it held only duplicate IDs. It actually gathers every node id with its occurrence count, including ids seen once. A comment has to warn readers about this. Rename it so the name matches what it holds.

In Execute, each item from the query becomes a line of the form hostname, "with id", ID, "occurs", count, plus a singular or plural suffix. That line goes into a list called duplicateIDs. The list is then logged line by line through the logger created with the "DuplicateServerNodeChecker_" prefix, and returned. The comment above it already admits the name is wrong, since ids that occur only once are included. The name misleads readers, and the comment exists only to make up for it.

I am renaming the local to occurrences and cutting the comment down to a plain description of its contents. The other option is to filter the list to counts above one. That would change the output and the documented return value, which promises every server node with its count, so I am not doing it. This is purely a rename: logging and the return value stay the same. The variable is local, so no callers need to change. Any existing test on the returned strings should still pass unchanged.